Several local variables in the imaging processors are misnamed. The overlay code calls a Resize instance "rotator", and elsewhere names like "imageResizer2", "thumbnailSave" and "passwords" mislead readers. I want names that say what each variable holds, so the code is easier to maintain, with no change in behaviour.

In the overlay step, once width and height have been worked out from the percent or pixel measurements, a Resize is built with _resizeMode and _resizeMethod. Its background is set to transparent and it is applied to overlayBitmap. The variable holding it is called "rotator", which is wrong because nothing rotates here, and a reader could easily take it for a rotation step. I'll rename it to "resizer" everywhere it is used: the construction, the BackgroundColour assignment and the Apply call. The logic and the comments stay exactly as they are, including the rule that overlayBitmap is disposed only when it is not _overlay.

The same cleanup goes into the other processors and the settings control, such as the thumbnail and image resizers, the shared JPEG writer, the password string and the ResizeOptions converter. Each rename has to cover every use within its own scope, or the build breaks. There is no new behaviour to test. A compile plus the existing processing tests should be enough to show nothing changed.